The facial device queue (and the other communicator queues like it) is touched by many request threads at once. Its plain dictionaries and lists have no synchronization, so concurrent enqueue, poll, dispose and reset calls can corrupt the collections, throw, or give wrong answers about who is at the head. Separately, the per-guid poll counter is never cleaned up, so it grows without bound for the life of the process. Callers need queue operations to behave consistently under concurrency, and finished tasks should leave no per-guid state behind.

Right now `IdClassFacialQueue` keeps a `Dictionary<string, List<IdClassFacialQueueItem>>` of per-identifier lists and a `Dictionary<Guid, int>` called `_disasterControl`. `Queue` creates the list on first use and appends. `CanRun` reads the poll count, looks at the head of the list and then does one of several things. It returns true if the guid is at the head. It removes and throws if the guid has expired, if the guid is missing, or if the list is empty. If the head itself has expired, it force-disposes the head. Otherwise it bumps the counter, and at `_disasterLimit` (1500) it drops the guid. `Dispose` removes the first matching item. `Reset` removes the whole list. `Count` reads the length. None of this is synchronized, yet these methods are called from concurrent request flows that poll `CanRun` on an interval.

That is the root problem. `Dictionary` and `List` are not safe for concurrent mutation. Two `Queue` calls for a fresh identifier can both find null and both call `Add`, and the second `Add` throws. A `Dispose` running while another thread enumerates the list in `CanRun` with `Where` can throw "collection was modified" or read a torn state. The check-then-act sequences in `CanRun` also assume nothing changes between reading the head and disposing. Examples are reading the head, then testing expiry, then force-disposing it, or reading the counter and later writing `disasterCount + 1`. The second issue is that `_disasterControl` only ever gains entries, which the current comment even admits: entries are never removed.

I'll wrap every public method body in `lock (_queue)`. One coarse lock per instance fits because the critical sections are short and only touch in-memory collections. It also makes each compound operation in `CanRun` atomic with respect to the others. A `ConcurrentDictionary` is the alternative the code's shape hints at, but it wouldn't help. The inner lists would still need protection, and the multi-step logic in `CanRun` needs atomicity across both dictionaries, not just per-operation safety. `CanRun` calls `this.Dispose` from inside the lock. C# `lock` is a reentrant `Monitor`, so that nested acquisition on the same thread is fine. `Reset` swaps nothing out and only removes a key, so locking on `_queue` itself stays valid for the object's lifetime.

For the leak, `Dispose` will call `_disasterControl.Remove(guid)`. Every terminal path already goes through `Dispose`: the throw paths in `CanRun` and, presumably, the caller after a successful run. So this clears the counter once a guid is done. Removing a key that isn't present is harmless, which keeps double-dispose harmless too. One subtlety is the force-dispose of an expired head. That also clears the head's counter, which is right since that guid is finished. I'll update the field comment to say that `Dispose` removes the entry. `Reset` still leaves counters for guids in the dropped list. Those guids will still hit the empty-list or missing-guid path in `CanRun`, which calls `Dispose` and cleans them then.

The sibling queues follow the same pattern: `IdXQueue`, `IdClassQueue` and the `IPointLine` queue. They need the identical locking, and `IdClassQueue` needs the same counter removal and comment fix. It's worth checking whether any other queue class in the project shares the pattern. The console and logger calls now happen under the lock, which slows things slightly but is acceptable at a 150 ms polling cadence.

A test should queue many guids from parallel tasks on one new identifier and assert that no exception is thrown and that `Count` equals the number queued. It should also run `CanRun` and `Dispose` concurrently and check that exactly the head gets dispatched. Finally, after some false polls, `Dispose` should leave no counter entry, so a re-queued guid starts counting from zero.